When the search tab is opened, its search parts (event recording search, VMD search, thumbnail search) are created without being told how to play a hit or how to clear the operation monitor. Today, acting on a search result does nothing useful or fails. Hits should play on the operation tab, and the image areas should be cleared before recorded images are fetched.

Today OpenSearchTab simply opens the tab with a freshly constructed SearchTabItem and stores it. Nothing connects its RECEventSearch, VMDSearch or ThumbnailSearch parts to the main window. Those parts call StartPlay without checking for null. VMDSearch and ThumbnailSearch likewise call ClearOperationMonitorImageArea unchecked before they fetch recorded images. So with nothing assigned, a search hit probably throws instead of playing.

I'll wire the delegates inside the factory lambda passed to OpenTab, so they are set before the tab is shown or used. StartPlay on all three parts goes to Search_OneStrokePlayForSearchEvent, which plays on the operation tab. The clear delegate goes to OpeItem.OperationTabItemContent.displayControl.ClearImageArea. I'm capturing OpeItem at call time rather than at open time, so the delegate always reaches the current operation item. It still needs checking that OpeItem can't be null when a search fetches images. A test should open the search tab and confirm that all five delegates are non-null and that triggering a hit starts playback.